Copying a collection record into a new row currently reads and writes the DIFFER_CANCEL_TAG value through a typed property. That property access should go, so the tag is copied the same way as the neighbouring fields and no longer depends on a typed member that may not hold up.

When the current row is cloned into dr, most columns are copied by name through the indexer, for example COLLECTER, CURRENCY_CD and DESCRIPTION. DIFFER_CANCEL_TAG is the exception: it goes through the typed property on both sides. The reason to drop it is probably that the typed accessor throws when the column holds DBNull. It is also possible that the property is being taken out of the typed dataset. Using the string indexer on both sides copies the raw value, DBNull included, with no typed conversion. That matches the surrounding lines. I am not replacing EXCHANGE_RATE's typed setter, because the need here is only the cancel tag.

The same typed access to DIFFER_CANCEL_TAG sat in several other forms across the hx, u8 and sap08 namespaces, and they now copy it through the string indexer. It appeared in row-copy routines and in print-row builders, and each of those already uses the string indexer on both sides. A test should copy a source row whose DIFFER_CANCEL_TAG is null and check two things: that no exception is raised, and that the new row holds DBNull. It should also check that a non-null tag value comes through unchanged.